The example decides three separate times whether it was started in file mode by comparing the first argument to "--file", so those checks could drift apart. Mode selection should be decided once and used the same way for validation, argument choice and dispatch. The host allocation also zeroes memory it may not need to.

Right now the program compares args[0] to "--file" in the usage check, again when picking the string to marshal, and a third time when choosing between Module1.ci and Module1.ch. Usage is unchanged: the program prints the usage message and returns 2 when there are no arguments, or when "--file" is given without a path. I want to compute the file-mode flag once, guarded by args.Length > 0, and reuse it in all three places. The guard matters because the flag is computed before the length check has returned. Behaviour for every argument shape stays the same.

I also want to allocate the CPSHostCore with NativeMemory.Alloc instead of AllocZeroed. Module1.bl(s) runs right after the allocation, so this probably only works if bl sets every field the later calls read. I still need to check that in bl before relying on it. A test should cover a plain command, "--file PATH", and "--file" alone, which must give exit code 2.